Test helpers offer several overlapping ways to run SQL against a SQLite file, each resolving paths differently: under the app's files folder, under HOME/Documents, or as given. Tests should have one helper that seeds or changes data the same way everywhere.

In this file, the instance method Exec opens a connection to Path.Combine(Personal, sdb) and runs one non-query. Elsewhere, the static MakeDb does the same under HOME/Documents, and the static Exec takes a path as given. Tests choose between them by habit, and the same name Exec means different path rules depending on whether it is called on a run or statically. I am folding all of this into the static Exec, which I will make combine HOME/Documents with the given path. Path.Combine leaves an absolute path unchanged, so callers that pass full paths still work, and relative paths land where MakeDb used to put them. Personal is probably HOME/Documents, but that needs a check before I drop this method.

Callers have to move over. The role-setup test starts the app and then calls AppRun.Exec statically. The MyLines edit test calls Exec instead of MakeDb. Tests should still pin down that a relative path such as "SAMP_EARNEST/Script.sdb" reaches the same file the app opens, so seeded rows show up in the app.